The chiller dialog's update method names its payload dictionary `del`, and the air-handler model uses `toolbox` for the same kind of payload. Neither name says what the object holds. Rename both so readers see plainly that this is the dialog's data payload.

In the chiller model, the method that prepares the dialog converts the rated capacity and other values for display. It then builds a Dictionary<string, object> keyed by field names such as "ChillerName", "WaterTemperatureData" and "ChillerOnModeData". That dictionary goes to CreateCommandEventArgs with "UpdateAndShowDialog", and the result is fired through FireModelPropertyChanged. The local variable is called `del`. That name is unclear, and it reads like "delete" or "delegate". The matching AHU model calls its equivalent dictionary `toolbox`, which is equally misleading. I'll rename both to `data`, because that is what the dictionary is: the payload the view unpacks to fill the dialog in one pass.

This is a pure local rename. The keys, values, command name and event firing all stay the same, so the view's handling doesn't change. The only other reference to the variable in each method is the CreateCommandEventArgs call, and that must be updated with it. No new test is needed. Any existing test that checks the "UpdateAndShowDialog" payload keys should still pass untouched.